On the Crestron XmlElement wrapper, both RemoveAttributeNode overloads always return a wrapper object. When the underlying System.Xml call removes nothing and returns null, callers get a wrapper around null instead of null. That makes "nothing was removed" impossible to detect. Both overloads should return null in that case.

Both RemoveAttributeNode overloads pass the result of the System.Xml.XmlElement call directly into new XmlAttribute(...). The first takes an XmlAttribute wrapper and casts its _xmlnode. The second takes localName and namespaceUri inside a try block. System.Xml returns null when the attribute is not present on the element. So today the caller gets a non-null XmlAttribute whose inner node is null. A null check on the result passes, and the broken wrapper probably fails later, far from where it was made. The first overload already returns null earlier, in a guard before the removal, so returning null here matches that.

I'll store the System.Xml result in a local and wrap it only when it is non-null. That is simpler than making the XmlAttribute constructor accept null, which other callers may depend on. The try/catch with LogAndProcessException in the second overload stays as it is. Tests should check that removing a missing attribute returns null from both overloads, and that removing a present one still returns a wrapper for that attribute.